Across the SQLite test suite, every check that reads a numeric value from the database file wraps `TestDatabase.Scalar` in a `Convert.ToInt64` or `Convert.ToInt32` call. `EditTests` even keeps its own private counting helper for this. The tests should read such numbers one shared way, so the assertions stay short and consistent.

In this file, the test that collects the calibration's foreign-key IDs maps each column name to `Convert.ToInt32(TestDatabase.Scalar(...))` on the "Wombat One" row. Other test files repeat the same pattern with `Convert.ToInt64`, and `EditTests` hides it behind a private `Count` helper. I'm putting a single `TestDatabase.Number` beside `Scalar`. It returns a long via `Convert.ToInt64`, and every numeric read goes through it. That lets the local helper and the now-unused `using System` lines go where nothing else needs them.

Here the query reads ID columns, not counts, and the IDs are kept as an `int[]`. So I'll cast the long from `Number` to int. The IDs are small row IDs, so narrowing them is fine. I'm keeping `Scalar` for text values such as the City lookup in `EditTests`. Since the query and its parameter don't change, the existing assertions in this test still exercise the same behaviour and need no new test.